Messages published while a background flush is already inside `_publisherList.Raise()` can get stuck. The state stays "called" until Raise returns, so those publishes see a flush in progress and start nothing. Raise may already have passed the point where it would pick them up, and then they wait until some later unrelated publish. Every publish must end up delivered by a flush, while a burst of publishes still starts at most one background flush.

Right now the publish path swaps `_state` to Called. Only the caller that saw NotCalled queues a Task.Run. That task waits on the UI thread with an empty `_dispatcherManager.Invoke`, then runs `_publisherList.Raise()`, then resets `_state` to NotCalled. A publish that lands while Raise is running sees Called and does nothing. Whether Raise still picks up that message depends on timing inside Raise. If it misses it, nothing schedules another flush, so the message sits there until the next publish happens.

I'm keeping the single-flush guarantee and making the running flush notice late arrivals. Publishers will set a third value, CalledAgain, instead of Called. Just before Raise, the flush sets the state to Called. After Raise, it tries to move Called to NotCalled with a CompareExchange. If that fails, someone published during Raise, so the loop runs again: wait on the dispatcher, reset to Called, Raise. Scheduling a fresh Task.Run from the publisher would break the rule that bursts start at most one flush, and could run two Raise calls at once, so I'm not doing that. The state is set to Called before Raise, not after, so a publish that happens early in Raise still causes another pass. The worst case is an extra, empty Raise.

The doc comment on `_state` and the comment after Raise need updating for the three values. A test should publish from inside a subscriber while Raise is running, and check two things: the message is delivered without any further publish, and only one flush task runs at a time.